The four "add" windows (rock, fossil, mineral, artefact) each carry their own full copy of the add logic. Each one reads the number and name, rejects an empty or already-used number, creates the item, reports a refused item, asks the main window to show the new row, and opens the new item in its record window. Any fix or tweak has to be made four times, and the copies can quietly drift apart. The fossil window should keep behaving exactly as it does now, but share that common behaviour with the other three so it is maintained in one place.

In the fossil window, buttonAdd_Click trims textBoxNumber and returns if the number is empty. If DB.get_ID_From_INumber finds the number, it writes "The number {0} is already in use." to labelMessage. Otherwise it builds a TTItem with IType 'F' and calls TTItem.AddNew. An id of zero or less gives "The fossil {0} was not added." A good id adds the TTFossil row, sets Pub.Last_Fossil_Number, updates the list through Pub.UpdateDTFossils, puts "FOS:"+id in Pub.dict_refresh, and opens or repoints the window tagged "FormFossil" through a private OpenFossil. Then it closes. The artefact, mineral and rock windows repeat all of this with only the type letter, the kind word, the refresh prefix, the window tag and the kind-row step changed.

I'll move the shared flow into one internal static method on the rock window's class and have it return whether the add succeeded. The parts that vary get passed in: the type char, the kind word for the message, the refresh key, the window tag, a factory for the record window, and a callback for the kind row. A callback fits better than a shared base form, which would mean reworking the designer classes. The mineral step also differs in its own way, since it writes MName and calls DB.addMineral and DB.closeDB, so a simple parameter would not cover it. The factory means a new FormFossil is only built when no tagged window is already open.

The fossil callback takes the id and the item and reads the number from myItem.INumber, which holds the same trimmed text. The window closes only when the helper returns true, so the empty-number, in-use and refused paths keep it open as before. A test should check a few things: an empty number does nothing, a used number shows the exact message and leaves the window open, and a refused add reads "The fossil N was not added." On success, it should check that "FOS:id" is added once, that Last_Fossil_Number is set, and that an open fossil window is repointed rather than duplicated.